"Collect all" on the home grid never collects the last cell's energy, so some is always left behind. The daily reset of the gathering progress (wave, grid and speed-up count) should also run with the game's other once-a-day resets, such as the ad counts.

GetAll loops while i < _gridItems.Length-1, so it never calls Get on the last cell. That bound was probably a guard. Collecting the final remaining item seems to set the next wave and leave GameCoreDataModel.GatherDataModel.gridItemEnums null, and any later Get would then fail. I don't want to special-case the last index, because the wave can end at whichever cell is collected last, not only at the end of the array. So I will loop over the full length and check gridItemEnums != null before each step. The loop then stops as soon as the grid is gone. The cell collected in that final step is still reset with Init(GridItemEnum.Null), because the check runs at the start of the next step.

DailyReset already clears the wave, grid and speed-up count and uploads the result. GameDataManager.DailyResetAdNum is marked to run at the day boundary, and I will mark DailyReset the same way so it runs with it. I still need to check how the marked methods are found and called, and whether they are static. Tests should cover three things. On a full grid, GetAll collects every cell including the last, then moves to the next wave without an exception. On a partial grid, it stops cleanly. On a new day, the progress is cleared.